Switching the display language in the camera log analysis tool fails once the language has already been changed a single time. The first switch between Japanese and English works. Any switch after that breaks, because WPF rejects a second setting of the same language metadata. Users should be able to toggle between Japanese and English as many times as they like within one session, without errors.

In the language-switch method, both branches do the same things. They call ResourceService.Current.ChangeCulture, set CurrentCulture and CurrentUICulture on the thread, and then call FrameworkElement.LanguageProperty.OverrideMetadata(typeof(FrameworkElement), …) with an XmlLanguage built from the current culture's IetfLanguageTag. WPF accepts metadata for a given type only once, so the second toggle throws. ReadResultSet and anything else after it never run. I could catch the exception, but that hides the real cause. Instead I'll add a private static flag, isLanguageMetadataSet, and move the single OverrideMetadata call out of both branches into a guarded block that runs only the first time and then sets the flag. I'll add a comment explaining why. The flag has to be static because the override is process-wide, not per view-model instance.

One consequence is that the FrameworkElement Language default stays at whichever culture was active on the first switch. Culture-sensitive formatting driven by that default will probably not follow later switches. Fixing that would mean setting Language on the window or its elements, which is a separate change. The text itself changes through ResourceService and thread culture. A test should therefore check that ChangeCulture really swaps resource strings both ways, for example Button_Cancel and Message_Unsupported in en-US and ja-JP. It should also check that a PropertyChanged for "Resources" is raised on each switch. The test should reset Resources.Culture afterwards.